The tunnel engine's status codes and several fixed names are typed as separate string literals in many places. These include the error codes it returns or publishes, the tunnel adapter name it skips when picking the upstream interface, and the connectivity probe URL. The same values are repeated in the config builder, the service client and the updater, so one typo or rename can silently break matching between components. I want each shared value defined once and used everywhere. Nothing observable should change: the same codes, adapter name and probe target.

Right now TunnelEngine spells out its error codes inline: "BAD_KEY", "PROFILES_EXPIRED", "PROXY_SET_FAILED", "INTERNAL", "CORE_MISSING", "NO_NETWORK", "PROBE_FAILED", "ENGINE_START_FAILED", "SERVER_UNREACHABLE" and "ENGINE_DIED". They appear in the connect entry path, in the attempt loop's early precondition returns, in its final exhaustion result, in the session crash handler, in the system proxy failure path and in the watchdog. "PROFILES_EXPIRED" alone is written five times. The comment in the attempt method says TunnelErrors decides which of these the loop retries. That classification therefore compares against strings typed in a different place, and a misspelling on either side would quietly turn a retryable error into a fatal one, or the other way round. The app side probably also maps these codes to user messages, so they behave like a contract and should have a single spelling.

The adapter name has the same problem in a sharper form. The upstream interface search skips any NIC named "GalraVio", so the tunnel is never picked as its own upstream. SingBoxConfigBuilder sets the tun inbound's interface_name to that same literal. If someone renames one and not the other, the skip stops working and the engine could choose its own adapter. The watchdog probe URL is another fixed value that belongs in one place.

My plan is to give TunnelErrors named constants for every code the engine emits, beside its retry logic, so the classifier and the producers share one definition. Fixed product-wide names go into OwConstants: TunInterfaceName and ProbeUrl here, plus the pipe name, service name and product name that ServiceClient and UpdateManager currently hardcode. I could have added private consts inside TunnelEngine, the way ServiceClient had its own Pipe const. That would remove the repetition within this file, but it would not connect the engine to the config builder or to the classifier, and that connection is the real risk.

The values must not change. Codes pass over IPC to an app that may be a different build, and the adapter name may already exist on installed machines, so every constant must equal the old literal exactly. The watchdog still returns Internal with "cancelled" when it is cancelled between waits, and the caller still throws that result away. The detail strings such as "no addresses", "watchdog" and "system proxy" stay as literals, since they are free text and not codes. ValidateApps failing still returns the literal "BAD_REQUEST". That call site probably needs a look, to decide whether it belongs in TunnelErrors as well.

Other files have to change too. SingBoxConfigBuilder should use the shared adapter name, and ServiceClient should use the pipe and service names plus IPC command and feature names from the shared IPC definitions, which means adding a using for the core namespace. UpdateManager should pass the shared product name to InstallerCheck.Verify, and the profile cache should take its format version from the key cache's current version instead of a bare 2. The service side that hosts the pipe probably needs the same pipe name, and I should check that before finishing.

For tests, I want each TunnelErrors constant pinned to its exact string, so a later rename cannot slip through unnoticed. I also want the retry classification checked for the codes the attempt loop returns: the exhausted results with true as the last element, and the precondition results with false. A test on SingBoxConfigBuilder should assert that the tun inbound's interface_name equals OwConstants.TunInterfaceName. That guards the link with the interface skip in the engine.